Two test fixtures each carry an identical private helper that dismisses whichever lobby pop-up shows a close button. Any further lobby test would copy it again, and the copies can drift apart. The behaviour should live in one place that every test using the game harness can share.

Today this fixture's login routine clicks the tourist entry, then loops twice, running until no pop-up is left to close and the entry object is found. Its private static CloseTopPopUp(TestGame) looks up the PopWindows root and walks its children. For the first one that has a Panel/Button_Close it clicks that path and returns true, and it returns false otherwise. The other fixture has a character-for-character duplicate. I move it onto TestGame as an instance method, because that type already owns Do and the player's shell. A shared static utility class would work too, but it would still need the game passed in, and it would scatter the harness surface.

The harness needs the popup root path as its own constant. The existing PopWindows field here is probably still used elsewhere, so I have to check before dropping it. Behaviour must stay the same: a missing root returns false, only the first closable child is clicked, and the caller's RunUntil loop with its 30 limit is unchanged. A test should confirm that login still settles past stacked pop-ups.